The screenshot save code in ScreenshotService is hard to read. The captured file name sits in a local called `text`, and the read rectangle carries redundant float casts. I want it tidied so the intent is obvious, with no change to capture or save behaviour.

Right now the capture step saves the active render texture and points RenderTexture.active at ScreenshotRenderBuffer. It reads the full buffer into ScreenshotReadBuffer, restores the previous target and builds a name from DateTime.Now.Ticks. That name goes to ImageManipulation.SaveTexture when GlobalFlags.EmulateScreenshot is set, and to NativeToolkit.SaveImage with "png" otherwise. The local holding the name is called `text`, which says nothing about its role. The Rect is built with explicit (float) casts on the buffer width and height, which adds noise.

I'll rename the local to fileName and use it in both branches. I'll also drop the casts, since the int-to-float conversion into the Rect constructor is implicit and gives the same values. I'm not touching the restore of the active target, the tick-based naming or the branch on the flag. Nothing outside this method changes. A test only needs to confirm that both save paths still receive the same tick-derived name and that the full buffer is still read.